Every map object that the level loader places, and every building that replaces another after an upgrade or construction, ends up with Unity's default clone name. That makes the objects hard to tell apart in the hierarchy and impossible to find by name from tests or tools. Each object should be named after its prefab and its level id, so that it can be found reliably.

LoadData instantiates each level object from the prefab registered for its type, parents it under the manager, and then sets its id, level data and path point. Nothing ever sets the GameObject's name, so every instance keeps Unity's "(Clone)" name. The replacement path near the bottom of the file has the same gap: it instantiates the next prefab at the old object's position and copies ObjectID, but the name stays the clone name. A lookup such as "Food_2" or "House02_1" cannot work, and two stones look identical in the hierarchy.

I'll set go.name to prefab.name + "_" + the id right after parenting, in both places. In LoadData the id comes from ldObject.id. In the replacement it comes from oldObject.ObjectID. That way an upgraded House01_1 becomes House02_1 and keeps the same suffix, which fits the id being carried over. Naming from the prefab, and not from the ObjectType, keeps the name matching the template that was actually used. Objects that carry no map object, such as leaves spots, get named too, which is harmless. Units keep their clone names. The header comment should mention the naming. Tests should find objects by these names after load and after an upgrade, for example House01_1 turning into House02_1, and should check that a removed object's name no longer resolves.